Calls to Instantiate across the project carry redundant casts: `as GameObject` on generic calls that already return GameObject, and `(GameObject)` on instantiated GameObject prefabs. These casts clutter the code and trigger IDE and analyzer warnings. They should be removed with behaviour left exactly as it is.

In this file, the prefab helper loads a GameObject and passes it to `GameObject.Instantiate(obj)`, then applies `as GameObject`. The indicator setup does the same with `Resources.Load<GameObject>("Prefab/Indicator")`. Both arguments are already typed GameObject, so the generic `Instantiate<T>` overload returns GameObject. The trailing `as` is a no-op and only adds noise and analyzer warnings. Dropping it changes neither the type nor the runtime result. The `name`, `parent` and `App.indicator` assignments after each call stay as they are.

The same cleanup applies elsewhere: FilterManager, TouchProd and SceneCreator instantiate typed prefabs. Where the source is the non-generic `Resources.Load(path)`, as in FreeADButton and BoostStart, the result is only Object, so the `(GameObject)` cast has to stay and only the `as` goes. I keep `Resources.Load<GameObject>` here rather than switching loaders, because the edit is meant to be purely cosmetic. The redundant `(float)` casts in TouchProd probably follow the same reasoning, but that still needs a look at the types of `x`, `y` and `Global.PixelToUnits`. Nothing new to test beyond confirming the project compiles and the prefabs still spawn.